The view-enter notification is referenced through several different holders across mediators, including UINotificationConstant, Common, PageEnum, ViewServiceManager and AppFacade. SavePanelMediator should use the single constant that the UI view base exposes. Otherwise panels can drift out of sync and miss their own enter event.

SavePanelMediator lists UINotificationConstant.VIEW_ENTER_EVENT among its interests and switches on it. When that notification's Type equals NAME, it reacts to its own panel entering. Other mediators reach the same event through Common, PageEnum, ViewServiceManager or AppFacade, and those mediators are moving to UIViewBase.EVENT_VIEW_ENTER. If this mediator kept the old constant, it would match the new event only if the two strings happen to be equal. That is fragile, and it is probably why the scattered copies are being retired.

I plan to swap the constant in both places: the interest list and the switch case. Using it in one place and not the other would silently break the match. The existing check that notification.Type equals NAME stays as it is, so the panel still ignores enter events from other views. Case labels must be compile-time constants, so UIViewBase.EVENT_VIEW_ENTER has to be a const, which still needs a check. Any remaining uses of UINotificationConstant.VIEW_ENTER_EVENT elsewhere also need a look. A test should open the save panel and confirm its enter handling runs. It should also confirm that another panel's enter event does not trigger it.